The print component reports the wrong page count when a print request is completed. It sends the number of the next page, which is one more than the pages actually output. Close also hides failures: any exception during completion returns true, so callers believe the job finished when it did not. The service should receive the true number of pages printed, both on the first completion and on the retry after an error file is resubmitted. Close should return false when completion throws, so callers can react. A handled error-file retry should still count as success.

m_nPageNumber is set to 1 by Open, and each successful Output adds one, so it always holds the number of the next page, not the count of pages done. Close passes that value straight to controller.PrintRequestComplete as the page count. After three outputs the service is told four. The same call with m_nPageNumber appears again in the do loop that resubmits completion after the service names a faulty file, so it has the same off-by-one. I want both calls to send m_nPageNumber - 1. I could change how the counter starts or grows, but Output and Open probably depend on it being the next page number, so subtracting at the two call sites is the smaller change. I also need to update the field's summary so it says Close sends the value less one.

The other fault is in Close's catch blocks. TimeoutException, SasException, SasConnectedException and the general Exception all set bRet to true, and the summary openly says a failed completion looks like success. Every one of them should set false, and the summary should say so. The branch that calls RetryPrintRequestCompleteError for an error_file_name has no assignment to bRet. Once failures return false, I want that path to set bRet to true after the retry returns, because the retry is the expected recovery. I still need to check how bRet starts and what the other status branches assign, so the status handling keeps its current meaning. The finally block still deletes the temporary folder, so cleanup does not change.

A test should output a known number of pages, say two, then call Close and assert that PrintRequestComplete got 2, both on the first call and inside the retry loop. A separate test should make the controller throw each exception type and assert that Close returns false and the temp folder is removed. A third test should return an error file name and assert that Close returns true after the retry.